This document class has several problems. When a document has no linked ledger item, building the payment QR code crashes. The same crash happens when posting the liability entry without a ledger movement. The due-date property does not return the due date of the linked ledger item. When the application is set to indirect currency quotation, the national-currency amount of each white line is calculated the wrong way round. The QR code and the posting should handle missing links without crashing, the due date should be right, and amounts should follow the configured quotation method.

The QR code property passes PolozkaSalda.VariabilniSymbol, KonstantniSymbol and SpecifickySymbol straight to DejSpdQrKodPlatby. A document with no PolozkaSalda therefore throws instead of producing a code without symbols. The posting routine has the same problem one level up. It reads PohybSaldokonta.PolozkaSalda directly, yet the very next lines already use PolozkaSaldaZavazek?.Ucet and check PolozkaSaldaZavazek for null. So the intended handling of a missing item exists, but it is never reached when PohybSaldokonta itself is null. Using null-conditional access in both places lets the existing fallback run. I should still check that DejSpdQrKodPlatby accepts null symbols.

Splatna carries PersistentAlias("PolozkaSalda.DatumSplatnosti"), but its getter evaluates the alias under the name "DatumSplatnost". That name does not match the property, so the alias is evaluated under the wrong name. The fix is to pass "Splatna", the property's own name, which is probably what AXEvaluateAlias expects.

For the currency conversion, kurzNaNarCastka is always CastkaBezDph multiplied by KurzMeny. Under indirect quotation the rate gives foreign units per national unit, so the amount has to be divided. I'll branch on SupervisorKlasikCore.Nastaveni.NeprimaKotace. A rate of zero would throw on division. That risk probably existed already wherever the indirect setting is honoured elsewhere, but it is worth a look. Tests should cover a QR code and a posting with the missing links, Splatna returning the linked item's DatumSplatnosti, and the converted amount under both quotation settings, rounded to two decimals.